The doc comments on ServerConnection still carry internal tracking tags in parentheses: FALLBACK-NETWORK-RECOVERY-001, FALLBACK-SWITCH-001 and FALLBACK-IDENTITY-001. These tags mean nothing to someone reading the code. They clutter the summaries that show up in IntelliSense, and they tie the comments to an outside tracking scheme that readers can't look up. The comments should keep explaining the behaviour in plain words and drop the tags, with nothing else about the class or its behaviour changing.

The XML summaries on ApplyAsync, the identity-recording method, TryRecoverAsync and Matches all explain their behaviour well. Each one then ends a sentence with a parenthesised tag such as FALLBACK-SWITCH-001. The prose already says what matters. The first address is always kept as the alternate so the laptop can get back to its own network. A business change triggers the "belongs to another business" panel. Recovery runs at most every 30s and never restores a different business id. A confirmed data call proves the address without sharing the identity field with /me. The tags add nothing a reader can act on, and they make the rendered tooltips noisier.

I'll strip only the tags and reflow the sentences where removing one leaves a dangling line break, as in ApplyAsync and TryRecoverAsync. I won't rewrite the wording beyond that. Moving the references to a separate "see also" line would just keep the clutter, so I'm not doing that either. The comments must still state the same facts, including the 30s cadence and the rule that a different business id recovers nothing, because those are the contract callers rely on.

No code changes. ApplyAsync, TryRecoverAsync and Matches keep their signatures and bodies. The same tags probably appear in other files, so I'll search the project for the FALLBACK- prefix and clean those consistently. If any tests reference the tag names in their names or comments, those need a look too. No new test is needed, since behaviour is untouched. A build confirming the XML docs still parse is enough.